Configuration change events sometimes run their handlers at the same time when several threads publish at once. They are meant to run strictly one at a time, and an event can be left in the queue and never delivered. Every event should be delivered, in turn.

Right now Handle reads count outside any lock. If it is zero or less, Handle bumps count with Interlocked.Increment and starts the handler through BeginInvoke. Otherwise it takes lockQueue and puts the item on m_queue. The check and the increment are separate steps. So two threads can both see zero and both start a handler, which breaks the one-at-a-time order. There is a second gap: an item can be queued just as the running handler finishes. The completion path probably looks at the queue and releases count under lockQueue, so the item can be stranded.

Swapping in a CompareExchange on count would close the first race but not the second, because count and the queue would still change apart from each other. So I'll move the whole check-and-dispatch inside lock (lockQueue). Callback still needs a look to confirm it changes count under the same lock. BeginInvoke only starts the handler and does not wait for it, so holding the lock across it is cheap. A test should fire Handle from many threads at once, over and over. It should check that handlers never overlap and that every item is delivered.